Asking for a path between two stops that have no plan between them, such as B04 to B01, currently throws instead of just showing nothing. When it happens, the previous path's points stay on the map. The path lookup should finish normally in this case and report zero points.

Separately, several requests can load paths or bus-stop lists at the same moment. They all share the same static lists, so one request can read or change another's results partway through. Each load, and the page's read of the shared lists, should see one consistent result.

ViewBusPathByBusStopBL asks ResultDA.ViewResultByBusStopDA for plans between the two stops and reads the result ID from Rows[0][0] with no check. If there is no plan row, or the table is null, it fails right there. That happens before arrPointList_CoorX and arrPointList_CoorY are cleared, so the lists still hold the last path's points. It also sets iPointList_Index from the row count of the point table, which only works when that table exists.

I will read the ID and call BusRouteDA.ViewPointInResultDA only when the plan table is non-null and has rows. The clears stay unconditional, so a missing path always leaves empty lists. I am not returning early, because that would skip the clears and the stale points would remain. Catching the exception would also hide real data-access failures. The point loop gets a null guard. If there is no plan, the empty plan table remains and the loop runs zero times, so columns 2 and 3 are never read. iPointList_Index becomes arrPointList_CoorX.Count, so the index always matches the lists.

The shared statics are the second problem. I will mark the method MethodImplOptions.Synchronized, which for a static method locks on the type. BusStopBL's loaders get the same attribute. The page wraps its load-and-read work in lock on typeof(BusStopBL), which matches those methods' lock, so a request's load and read of the BusStopBL lists happen together. I still need to check whether the page's reads of FindBusPathBL's lists are covered, since that class locks on a different type.

The test should call the lookup with B04 and B01 after a successful lookup and assert iPointList_Index is 0. Two parallel route loads should leave arrBusStopByRouteID with one complete list, meaning a count of 2 or 3.